The KP print tests each repeat the same setup for the Wydruki printing module: run its schema script, prepare the assembly, add the Polish language, insert a company record and register the print symbols. These blocks have already drifted in order and style. The setup should live in one place so the tests stay consistent and are easier to change.

Today the generic `Wydruk<T>` method in this test class does five things inline before it opens the printout. It executes `010_Wydruki/schema.sql`, calls `BazaTestowa.Przygotuj` for the `XWydrukiWykJez` assembly, inserts the PL row into `XJezyki`, registers one `XWydrukiWykJez` entry for the symbol, and inserts the ALFA row into `XFirmaCechy`. Other KP test classes copy the same block. Some register two symbols in a loop, some use `System.DateTime` fully qualified, and the language, company and symbol steps come in a different order from class to class. Nothing differs in substance, so I'll move this into a protected helper on the shared base class. It takes `params string[]` of symbols, because callers need one or two. Every copy is replaced by a single call.

One point to check is order. This method currently registers the symbol before inserting `XFirmaCechy`, but the helper inserts the company first. Both are plain inserts into separate tables, so the order probably doesn't matter. The existing print tests should pass unchanged, and that is the test I rely on.